Across the project, every spawn through Instantiate is followed by an "as GameObject" cast, including the four places in IntroductionMenu that create the current game preview from listGame. The engine's Instantiate already returns the same type as the prefab passed in, so these casts are noise. They also hide type mistakes behind a silent null instead of a compile error. The wanted result is cleaner spawn code with exactly the same runtime behaviour.

IntroductionMenu builds currentMenu from listGame[indexGame] in four places. These are the initial show after PrepareGridEnd, the two index-stepping paths (increment and decrement with wraparound), and the refresh path. Each call is Instantiate at the origin with Quaternion.identity, followed by "as GameObject", and then the result is parented to this transform. Unity's generic overload of Instantiate returns the argument's own type. If listGame holds GameObject elements, the call already yields a GameObject and the cast does nothing. It also reads as if the result might be something else.

I'm removing the cast instead of swapping it for a hard (GameObject) cast, because either cast keeps the misleading implication. Without a cast, the compiler infers the type. If someone later changes listGame to a different element type, the assignment to currentMenu fails at compile time. With "as", it would quietly become null and then throw at transform.parent. I still need to confirm that listGame is declared with GameObject elements and not plain Object. Otherwise the non-generic overload is chosen and this stops compiling. The same sweep should cover the other spawners, such as SnakeManager, GameManager, GUIManager and the tank controllers, so the style stays consistent.

Nothing else should change: the DestroyImmediate guard, the index wrapping, the parenting and SwitchSelectGameStatus stay as they are. A test only needs to pin down that stepping forward and back through the games still produces a non-null currentMenu parented under the menu. A clean compile mostly proves the rest.